Three places set nudSell.Value from rad2's tag using a redundant string cast: `Convert.ToDecimal((string)this.rad2.Tag.ToString())`. ToString already returns a string, so the cast adds nothing and makes readers wonder whether some special conversion is meant. Clean these up so the intent reads plainly, without changing behaviour or the value that ends up in nudSell.

In the sell setup and in both buy setups, the code converts rad2.Tag to text with ToString and then casts the result to string before passing it to Convert.ToDecimal. The cast is a no-op. It only adds noise, and it hints that the tag might already be a string needing a cast, which it need not be. I will drop the cast and keep the ToString call. Calling ToString on the tag still works for whatever type the tag holds.

I am not switching to Convert.ToDecimal(this.rad2.Tag) or a direct unboxing, although the code invites that. Those paths behave differently depending on the tag's runtime type, culture handling and null handling. A plain text cleanup should not change what gets parsed. As before, a null tag still throws at ToString.

The comments next to the sell setup still hold. The value must stay within nudSell's 0 to 10,000,000 range, and nudSell still has no ValueChanged handler at that point. A test should confirm that nudSell shows the same amount as before, both for selling and for buying, given typical tag values.